Clean up two misleading APIs in the video/playlist code and update the media tests to match. `VideoTools.CheckAsync` has an Async name but is a plain synchronous method that returns component status lines, so callers and readers are misled. `PlaylistCatalog` exposes its entries twice, as the `Entries` list and a lowercase `entries` array property. That doubles the surface for no reason and invites confusion about which one to use.

The wanted outcome is one honestly named check method and a single entries collection. Tests should exercise these directly, with unchanged behaviour.

The component check returns a string array synchronously. It builds a ComponentStore, skips aria2c.exe, and reports each component's name and version with either "已就绪" or "首次使用时准备". The UI host already wraps the call in Task.Run and awaits that, so the Async suffix describes nothing the method does. I am dropping the suffix rather than making the method truly asynchronous. The work is a small local file check, and the caller already moves it off the UI thread.

PlaylistCatalog holds a public `Entries` list plus a ScriptIgnore'd `entries` property that copies it to an array on every read. The only reason for that property seems to be callers that wanted `.Length` and indexing, which `List<PlaylistEntry>` already gives through `Count` and its indexer. I am removing the array view so there is one source of truth. Without it, the catalog class probably no longer needs System.Web.Script.Serialization. Any caller still using `.entries` or `.Length` has to switch to `Entries` and `Count`. The plugin's playlist selection check is one of them, and the rest of the project still needs a look for others.

In the tests, the component assertion should call `VideoTools.Check` and still expect the three lines: yt-dlp ready, ffmpeg and node pending. The catalog test should read durations (1.0 and null), the selectable flags, and the clones passed to AddCollection from `Entries`. That pins the list as the surface the page and callers rely on.